The map bubble's click handler needs to keep sending its read receipt under the revised read-receipt call, as the other bubble layouts now do. That way a clicked location message still counts as read. The file also carries imports it no longer uses, and these should go so it builds cleanly.

Today the map bubble's click handler calls SendReadMessage() with no arguments. It does this before the check that decides whether the map can open, so the receipt goes out even when the map stays closed. The read-receipt helper now takes a boolean, and the meeting-share bubble already passes true. I'll pass true here as well, so both click paths behave alike. I still need to look at the base method to be sure what the flag controls. A default value on the parameter would spare the callers any edit, but writing the value at each call makes the choice visible and matches the other layout.

While in this file I'll drop the imports that nothing here uses: JR.Utils.GUI.Forms, System.Net.WebSockets, WinFrmTalk.Helper and WinFrmTalk.Properties. Before removing Helper I have to confirm that UIUtils still resolves without it, because its namespace needs a look. A test should pin down two things. The file compiles. Clicking a location bubble still sends exactly one read receipt before the key check, including the case where the map does not open.